In UpdateOverheatPips, the local variable turnsPerPip is misnamed. It holds turnsToFail clamped to at least 1, and it serves as the divisor for the whole streak-to-pip ratio. It is not a per-pip turn count. The name should say what the value is, so readers don't misread the pip math. Behaviour must stay exactly the same.

Right now UpdateOverheatPips stores Mathf.Max(1, turnsToFail) in a local called turnsPerPip. The lit count is then ceil(streak * overheatPips.Length / turnsPerPip), clamped between 1 and overheatPips.Length, and it is 0 when the streak is zero or negative. The value is the clamped number of turns to failure, not turns per pip. The name suggests the division is meant to split turns across pips, and the comment's worked example (turnsToFail 5, streak 2 gives 2 pips) divides by turnsToFail itself, not by a per-pip count.

I'll rename the local to clampedTurnsToFail and leave the arithmetic alone. I'm not rewriting the formula to compute a real per-pip value, because that would bring in rounding changes. The rename has to cover both the declaration and its use in the CeilToInt expression. The existing comment already talks about turnsToFail, so it stays accurate. Any tests should still pass unchanged: streak 2 with turnsToFail 5 lights 2 pips, a turnsToFail of 0 or less lights all pips once a streak exists, and streak 0 lights none.